Nothing pins down what happens to interstitial ads when a match ends. When the player leaves the multiplayer result screen for the gacha screen, AdsManager should ask its providers in the order they sit on its object, fall through those that have no ad, stop at the first one that shows one, and never block the move to gacha. While a page of the game's site is open in the web view, no provider should be asked at all. The boot scene in the test harness also has to keep the web view working after "Main" loads, or that case cannot be checked.

Today the end-of-match path runs through MenuScreen_MultiplayerResult.IgnoreButtonPressed. It clears Data.TournamentPlayed, moves to the gacha screen and, along the way, has AdsManager try its providers for an interstitial with AdPlacements.EndOfGame. Each provider it asks is logged as "AdsManager:Interstitial provider has interstitial: " followed by the provider's type name. That log line is the only outside view of which providers were tried and in what order, so I will use it. I hook EngineLoop.LogHook, keep the lines that start with that prefix, and record the names.

The first test starts at the hub and registers a gacha screen loader with BootScene.AddScreenLoader. It builds an inactive MenuScreen_MultiplayerResult only for its buttons, since the result screen's own display is not what I am testing. I set TournamentPlayed and press ignore. I then expect FlurryAndroidAdsProvider, ChartboostAdsProvider and UnityAdsProvider in that order, every AbstractAdsProvider on the AdsManager with success still false, the gacha screen reached with no transition running, and TournamentPlayed cleared. So "no ad anywhere" does not stall the flow. For the second half I go back to HubMain, open a page of the game's own site with WebViewManager.LoadUrl, and check that the UniWebView got that url. Then I end another match. After gacha is reached I run 200 more frames so that a late ask would still show up. The list must stay empty, and WebViewGo should be gone by then.

That second half needs the fade. WebViewManager looks up the tagged fade when it starts. The fade deactivates itself, so once "Main" loads it probably cannot be found again by tag. BootScene currently creates it with AddTransition(null) and lets it die with the boot scene. I could add a new fade inside "Main", but the real game gets the fade from boot too, so that would not match. The smaller and more faithful fix is to call DontDestroyOnLoad on the transition's game object and to say why in BootScene's summary.

The order test cannot prove the "stops at the first success" rule, because with the real providers in the test environment nobody has an ad. So I add a second test with its own object. It holds a ChartboostAdsProvider with SupportsInterstitials set to false, then a small nested AbstractAdsProvider subclass whose ShowInterstitial sets success and yields once, then a UnityAdsProvider, and finally an AdsManager. I call Init and ShowInterstitial(EndOfGame) directly and run 10 frames. Only the stub should be logged. That shows a provider without interstitial support is skipped without being asked, and UnityAds after the winner is never reached.

One edge case is naming. A nested class's type name probably carries the outer class with a '+'. So I compare only what follows the last '+', and the assertion stays correct whichever form the log uses.

These tests fix the provider order as it stands on the object, the silence while the web view is open, the fall-through and early stop, and that the end of the match always lands on gacha with the tournament cleared. They also fix that the web view is closed 200 frames after gacha is reached. The harness change is the only non-test edit, and it should be kept in step with how the real boot keeps the fade.